Several incoming list packets that carry a set of dialog records freeze the client as soon as they hold any records. Once a packet has at least one record, or a record has at least one localized string, handling it never completes. One string loop also skips the first string of each record, which leaves it empty and throws off every read after it. The count of active entries handed to the radar list screen also never rises for records above level 1. These handlers should read every record and string exactly once, finish, and pass a correct active count to the list screen.

The handlers in this partial PacketDispatcher read a short record total, build a GameDialog for each record, and add it to an ObjectList. They then call into RadarScreen, through ShowList or OpenSelectorList, with the list, an active count and the total. Several loops here step by `+= 0`. That applies to the outer record loops over `total` and to the inner loops that fill the `LocalizedStrings` array. Their counters never move, so any non-zero total or string count keeps reading the same fields from the frame's header cursors without end. The handler never returns, and the packet stream is consumed far past this packet. `activeCount += 0` under `level > 1` does nothing, so the count passed to the screen stays at its starting value whatever the records contain.

One inner loop in the first handler is wrong in a different way: it starts at `j = 1`. It therefore reads `stringCount - 1` entries and leaves `strings[0]` unset. Every record read after that begins one string entry too early, so the rest of the packet is misparsed even though the loop ends. I start that loop at 0 to match the array length and the other string loops.

The fix is simply to make each counter advance by one. I considered restructuring the reads, but the loop bodies already read each field in the right order and only the step is broken. Changing more would risk the wire order, which has to stay exactly in sync with the sender. The edge cases stay as they are: a total of zero or less runs no iterations, and a string count of zero leaves `strings` null, guarded by the existing `stringCount != 0` check. The starting value of `activeCount` differs between handlers, 1 in one and 0 in another. I leave those as they are, because the screen probably reads them as distinct conventions. The matching handlers in the other PacketDispatcher partial have the same `+= 0` steps in their record loops and their teachItem loops, and one of them in its `num2` counter, and need the same correction. Any further handlers built on this pattern still need a look.

A test should feed each handler a frame with several records, each with a different non-zero string count and some records at level above 1. It should check four things: the handler returns, the list holds exactly `total` entries, every string slot including index 0 holds the expected values, and the active count equals the start value plus the number of records with level above 1. A frame with trailing data would also confirm that the cursor stops exactly where the packet ends.